The coverage panel in the details view looks up its insets, gaps, meter width, anchor size, excerpt line cap and card list panel by resource key, but nothing defines those keys on the view today. The panel's spacing and layout should come from one defined set of values so the coverage builders render consistently.

Right now DetailsView attaches its coverage styles through CreateCoverageStyles in the constructor, and it registers a deferred SceneAnnotationRowTemplate in Resources. The coverage builders look up keyed values such as page and tab insets, the meter width, the header and row gaps, the anchor size and radius, the excerpt line cap, the row text inset and the card stack panel template. Because the view never supplies these keys, the lookups fall back to defaults or produce nothing. I'll put them in a small static AddCoverageResources method that writes into the view's ResourceDictionary, and call it in the constructor right after the styles are added. That keeps each value in one place, where the builders can find it, instead of scattering literal numbers through the builders.

The types have to match what each consumer binds to. Thickness is for margins, double for widths and spacing, CornerRadius for the anchor, an int for the max-line count, and a FuncTemplate<Panel?> that builds a StackPanel with Spacing 10 for the card list's ItemsPanel. If a value is stored as an int where a double is expected, a DynamicResource won't coerce it. So a test should check that the keys resolve on a constructed DetailsView with the expected types and values, and that the card list really uses a spaced StackPanel.